The clock-in view model no longer builds against the updated PelbeRa library. The report setting enum it compares against has moved and been renamed, and `OrgCon.GetCustomFields` now takes different parameter names. The clock-in screen needs to compile again, keep hiding the report editor when reports are disabled, and keep loading the same editable custom fields.

Today `InitializeCustomFields` compares `GetClockInReportSetting()` against `ReportSetting.Disabled`, then calls `GetCustomFields` with `requirePersonalReport: true`, `employeeGuid`, `listToPrepend` and `hasToBeEditable: true`. The library now exposes the setting as `PelbeRa.ClockReportSetting` and the method takes `clockIn`, `employeeGuids`, `groupGuids` and `ignoreAdminOnlyFields`. I map the arguments one to one: `requirePersonalReport: true` becomes `clockIn: true`, the extra group guids go to `groupGuids`, and `hasToBeEditable: true` becomes `ignoreAdminOnlyFields: true`. Job and service item guids stay as they are. I qualify the enum fully so it can't clash with an older `ReportSetting` type that may still be imported.

The clock-out and clock-page view models get the same migration. The clock page used to compare against `NotAvailable`, so its behaviour now follows `Disabled`. `employeeGuids` is plural but I still pass one guid. I need to check whether the signature expects a collection. I also need to check that skipping admin-only fields really matches the old editable-only behaviour. A test should confirm that the report editor is hidden only when the setting is Disabled, and that the field list for a given job and group matches what the old call returned.